When a rough opening spans exactly the same vertical range as the sheet overlap, the opening overlap check in CheckSheetRoughOpeningOverlap does not count it, even though the opening clearly covers the sheet area. An opening whose bottom and top line up with the sheet overlap's bottom and top should count as overlapping, provided it also has positive width and height.

The check treats an opening as overlapping when its Y range crosses the sheet overlap's bottom edge or its top edge. A third clause is meant to catch the case where the opening's Y range equals the overlap's. But that clause compares roYStart against both overlapMinY and overlapMaxY. Both can be equal within distanceTolerance only when the overlap is roughly zero-height. So an opening exactly flush with a real sheet overlap never satisfies it. Such an opening also fails the two crossing clauses, because they use strict less-than and greater-than, and the function returns false.

The fix is to compare roYEnd, not roYStart, against overlapMaxY, so the clause reads "start equals min and end equals max". I keep the crossing clauses strict on purpose, because an opening that only touches one sheet edge should still not count. I also update the summary comment to describe the exact-match case. Tests should cover four cases: an opening flush on both Y edges returns true; one touching only one edge returns false; a crossing opening still returns true; and hasRoughOpening false still returns false.